On the checklist screen, the defect markers on the vehicle image sometimes are not laid out. This happens when the section holding the image is not the last section built. The screen also builds up duplicate photo-taken subscriptions when it is rebuilt, so one photo can be handled more than once. Several catch blocks swallow exceptions without a word, so failures vanish and the user sees nothing. The defects should always be laid out on the image section. Each photo should be handled once. Errors should be reported to the user and not ignored.

The checklist-building method keeps one `lFrame` variable that is reassigned for every section it creates. After the loop, it checks `lFrame != null && lFrame.HasImageControl` and calls `LayoutDefects` on `lFrame`, in the read-only case inside a one-second `Device.StartTimer` callback. By then `lFrame` points at the last section built, not at the one that had the image control. If any plain section follows the image section, the check fails and the defects are never positioned. If the image section happens to be last, it works, which is probably why this went unnoticed.

The fix I prefer is a separate `lImageFrame` variable. It is set inside the `HasImageControl` branch, where the row height is already set to star and `DefectAdded` is hooked up. The layout code then tests only `lImageFrame != null` and uses it both directly and inside the timer closure. I could have searched `mChecklist.Children` afterwards for the image section. Remembering it where we already know it is the image section is simpler and cannot pick the wrong frame. If several sections had images, the last one would win, which probably deserves a look but matches the single-image design.

For the photo handlers, the code adds `PhotoAnswer_PhotoTaken` to `PhotoGeneral`, `PhotoDefect` or `PhotoAnswer` each time this path runs. If the same answer object is reused across rebuilds, handlers stack up. I'll unsubscribe before subscribing in each branch. Removing a handler that isn't attached is harmless, so this is idempotent without tracking state.

The empty catch blocks in three places should call `ErrorHandler(ex.Message)`. In the nested catch inside the loop, I also return after reporting, so processing doesn't continue on a half-failed state. In the section control, the question loop needs `LControl` reset to null at the start of each question. Otherwise a question type that creates no control would reuse the previous one. Its empty catch should report through `App.Api.MessageHandler`.

A test should build a checklist where the image section is followed by at least one other section. It should confirm that `LayoutDefects` runs on the image section in both read-only and editable modes. It should also confirm that rebuilding the screen fires `PhotoAnswer_PhotoTaken` once per photo, and that an exception raised during building reaches the error handler.